Several web controllers use misspelled or inconsistent local names for session values. Examples are `acccessToken`, `accesss_token`, `residencceId` and `filterr`. In one place `SessionExtensions.GetObject` is also called as a plain static method instead of as an extension. This makes the code harder to read and search. The goal is consistent, correctly spelled names, with no change in behavior.

In `InquiryController`, `GetSessionData` reads the "accesstoken" session value into a local named `acccessToken`. It also sets `ViewBag.Refreshtoken`. If the token is null it throws a `RedirectException` pointing to SignIn, and otherwise it returns the token. Elsewhere the same controller fetches "residenceId" with `SessionExtensions.GetObject(HttpContext.Session, ...)`, while the rest of the code calls `HttpContext.Session.GetObject(...)` as an extension. The behavior is fine. The problem is only the spelling and the mixed calling style.

I'll rename the local to `accessToken` and switch the residence lookup to the extension form. Both call the same static method, so nothing changes at runtime. Sibling controllers have the same kind of slips, so I'll fix them in the same pass. Those are `accesss_token`, `residencceId`, `filterr` and the visitor-named unit variables in `AjaxMethod`, plus a misleading comment about where errors redirect. I'm only renaming locals, rewording a comment and switching one call to the extension form, so there are no callers to update and nothing new to test. A build and the existing tests are enough to confirm it.